When a co-op player's wheel spins, the winning pick runs a moment after the spin ends, but by then the game has already forgotten the mode the wheel was started in. On a guest, a wheel coming from the host's shared action therefore applies its pick for real instead of as effects only. On the host, a guest's replayed wheel runs its pick from the host's camera instead of the guest's. The pick should run under the same mode and camera as the wheel that chose it, so the room stays consistent and each player sees the result from the right view.

Right now the wheel path captures the spot three metres ahead of the eye, the direction, the pick, the won field, the viewer's name and avatar. It renders the disc on the draw thread and then posts wheelSpin. wheelSpin turns the disc on a timer, and once the turn finishes it schedules the pick with after(0.6, …). That callback swaps in g_actionName and g_actionAvatar around runCatalogAction. It never touches g_fxOnly or g_coopCam. Whatever values those globals hold when the callback fires are what the pick uses.

That is the bug. In coopTick's play, g_coopCam, g_wheelForced and g_fxOnly are set for the duration of runAction and restored in a finally block. The wheel's draw-thread hop, the spin timer and the 0.6-second delay all outlive that block. So on a guest, g_fxOnly is already back to false when the pick runs, and the host's shared wheel result reaches the game for real. On the host, a guest's replayed request sets g_coopCam to the guest's camera, but the pick sees the host's own camera again.

One option is to keep play's overrides alive until the wheel finishes, but that would leak the mode into everything else that runs meanwhile. Capturing the values is cleaner. At the point where the wheel is set up, play's overrides are still in force, so I read g_fxOnly and g_coopCam into locals there. I thread them through onDrawThread, post and wheelSpin into the pick. The pick swaps them in alongside name and avatar and puts all four back in the finally block, the same way it already handles name and avatar. I'm also pulling the pick body out into its own static method, wheelRunPick, so a test can call it directly without driving the draw thread and timers.

Edge cases: if runCatalogAction throws, the finally block still restores all four globals. If the wheel fails to build its root or texture, wheelSpin returns early and the pick never runs, so nothing needs restoring. Should the restore ordering matter if two wheels overlap? Each callback restores what it saw on entry, which nests correctly as long as they don't interleave, and they all run on the posted thread. The other changes in this set depend on this one. The host now replays guest requests with g_coopReplay and the guest's camera, and it publishes the wheel pick it recorded. That pick has to come from a run that really used the guest's context.

A test should call wheelRunPick with fx true while g_fxOnly is false. It should assert that the catalog action does not reach the game and that g_fxOnly reads false again afterwards. Then it should call wheelRunPick with fx false and check that the action does reach the game. The replay test should confirm that g_coopCam is back to its default once play returns.